Reading the diagnosis display settings (title, border and format) can fail with an invalid cast. This happens when the database returns the stored value as a numeric type other than a boxed int. These settings should be read reliably whatever integer type the column yields, so the item views render instead of throwing.

Each of the three getters runs a query through SubmitSqlExecuteScalar. When the object that comes back is not null, it unboxes it with a direct (int) cast. Unboxing in C# only succeeds for the exact boxed type. If the column is a smallint, tinyint, bigint or decimal, or the provider hands back something other than Int32, the cast throws InvalidCastException even though the value is a small integer. Convert.ToInt32 goes through IConvertible and accepts any of those numeric types, and numeric strings too. So I'm swapping it in at all three places rather than tying each cast to one column type, which could change later.

The null check stays as it is, so a missing row still leaves the default in place. I should check whether a DBNull can come back from these queries. Convert.ToInt32 would throw on DBNull, and so would the current cast. Values too large for Int32 would throw OverflowException. A test should store each setting through a non-int numeric column type and confirm the getter returns the expected integer.